Toggling a Cheer's first flag bit doesn't persist correctly. The setter reads the existing flags from the wrong saved key, so other flag bits stored for that Cheer get wiped or replaced with unrelated values. Setting or clearing the bit should keep the Cheer's other saved bits intact.

The setter on Cheer writes to the PlayerPrefs key "Cheer_{0}_Flags" but reads the current value from "CardSet_{0}_Flags", both built from this.name. So when I set bit 1, the result is that other key's value OR 1. When I clear it, the result is that value AND NOT 1. Any higher bits already stored under the Cheer key are lost. If a card set happens to share the Cheer's name, its bits get copied in. This is a read–modify–write where the read points at the wrong key, and it is probably a copy-paste slip from similar card set code.

The fix is to read the same "Cheer_{0}_Flags" key that gets written, in both branches. The getter presumably already reads the Cheer key, but I still need to check that. A test should store a Cheer flag value with higher bits set, toggle the property on and off, and confirm only bit 1 changes. It should also confirm that a matching CardSet key no longer leaks in.